The string-hashing helper carries leftovers: an unused Windows Forms import, a second loop counter that always matches the loop index, and a temporary just to return the result. Tidy it so it reads plainly while every string hashes exactly as before.

Today the method walks the string with index i. It keeps a separate counter j that starts at 0 and is incremented once per iteration, so it always equals i. It adds each transformed byte into lpHash[j % 8], then copies BitConverter.ToInt64 into tmp just to return it. Because j and i never differ, I can drop j and index with i % 8. I can also return the conversion directly. The System.Windows.Forms using looks unused here, and the compiler will confirm that once it is gone. This is a readability cleanup in the same spirit as removing dead locals from conectareServer, not a behaviour change.

Hashes may be stored or compared elsewhere, so the output must not move by a single bit. I leave the rotation, the byte truncation and the addition untouched. A test should pin known 64-bit values for an empty string (all zero bytes, so 0) and a short string. It should also cover strings longer than 8 characters, where buckets wrap, and longer than 64, where rotBits cycles back, and compare against values computed with the current code.